The tavern window registers its listeners for entering, staying in, and leaving the Tavern game state, but it never unregisters them. After the window object is destroyed, such as on a scene change, the notifier still calls into the dead object. Those listeners should be cleaned up when the window goes away.

Right now the window subscribes three handlers to gameStateChangeNotifier for GameStates.Tavern: ShowNpcListWindow when the state comes, ReloadWindow when it stays the same, and CloseWindowForce when it goes. Nothing ever removes them. The notifier probably outlives this component, so once the window is destroyed it keeps stale delegates. A later Tavern transition would then invoke methods on a destroyed MonoBehaviour, and that likely throws or touches dead UI.

The fix is to override OnDestroy and call the matching Remove methods for all three state/handler pairs, then call base.OnDestroy so the base window's own teardown still runs. I use null-conditional calls because the notifier may never have been injected if the object is destroyed early. I also still need to confirm that the base class declares OnDestroy as virtual. A test should destroy the window, trigger each Tavern state event, and check that none of the handlers fire.